The UI test helpers for the delivery and return windows let one test leak into the next. A scheduled answer from an earlier test can still be waiting when the next test starts. Windows it left open are still listed among the application's open forms. The data file cannot be re-read on purpose to imitate a later program start. Answers also fire the moment a dialog becomes visible, before it has settled, and the captured text of a message box is often wrong or empty. The delivery window tests (D1–D8) need isolated, reliable runs and correct message texts.

Today `Przygotuj` copies the seed file over `Baza.Plik`, nulls the private static `_dane` field on `Baza` by reflection, and sets the current user. Nothing else is reset. `Odpowiedz` starts a WinForms `Timer`. On every tick it takes the last visible form it hasn't seen yet and hands it to the next step. The timer is disposed only just before the final step runs. If a test ends, or fails, before all its expected windows appear, the timer keeps ticking into the next test and may answer that test's dialogs. Forms left open likewise stay in `Application.OpenForms` and pollute the "known" set that the next `Odpowiedz` builds.

I'll keep a static list of pending timers. `Przygotuj` disposes and clears them, then disposes every open form. I take a snapshot with `ToList` first, because disposing forms changes the collection. When a timer finishes its steps I only stop it and drop it from the list. I don't dispose it inside its own Tick handler. The reflection that resets `_dane` moves into its own public helper, `Przeladuj`. That way a test can write data, force a reload, and check what a fresh start would read. I prefer that to duplicating the reflection in each test.

For timing, I'll answer a window only on the second tick that sees it. The first sighting just records it in a "seen" set. Acting on the first tick can hit a form whose `Load`/`Shown` work hasn't finished, so the answer gets overwritten or lost. Waiting one more interval is cheap and needs no per-form hooks.

`Wynik` currently joins the `Text` of every control on the form. For message boxes that probably yields button captions or nothing useful. The message box form seems to hold its text in a private `msgbox_text` field. I'll read that by reflection and fall back to the old join when the field doesn't exist.

Tests should pin down three things. A second test starts with no stray answers or open windows. `Przeladuj` makes saved changes visible as re-read data. Recorded message texts equal the real message. The new D1–D8 tests exercise all of this.